The generic-interface item list for the RevX pump misbehaves in three ways. Calling GetAllItems a second time returns the items again on top of the first set, so the host sees duplicates. GetItem fails to find the control item, and probably fails outright because that item comes first in the list. The control item never receives the device status the host sends to status-aware items, so its Enabled state and the details pane never reflect the pump's real run state or on/off setting. All three should work.

When the hardware reports RevX, the item-building code appends a RCGenericItemUIHelper and then the three action helpers to actionsList. It never empties the list first, so each call adds another full set. GetItem loops over actionsList with the loop variable typed as RCGenericItemActionHelper. That makes C# cast every element. The UI helper is first and is probably not that type, so the lookup likely throws before it matches anything. The UI helper also implements only IRCGenericItemUI. A host that sends SetDeviceStatus to every IRCGenericItemStatus skips it, even though its own summary says Enabled should follow the run state.

I'll clear actionsList inside the bIsRevX branch before adding items. That keeps today's behaviour of leaving the list untouched on hardware that doesn't report true. I'll type the GetItem loop as IRCGenericItemBase and compare ID, so any item in the list can be found. The existing assignment of null covers unknown IDs. I'll also declare IRCGenericItemStatus on the UI helper. I could have the helper fetch status some other way, but the host already sends status to every item that accepts it, so joining that path needs the least new wiring. I still need to check that the helper has a SetDeviceStatus that parses the XML and updates both Enabled and the stored status.

The test should check several things. Two GetAllItems calls must return the same IDs. GetItem must return the UI item for "ControlID", an action for "ResetCommandID", and null for an unknown ID. Sending a standby status with OnOffStandby -1 must disable the control, and an idle status with OnOffStandby 1 must enable it. The pane created afterwards must show rbOn checked, because it is filled from the last status. Checking only that rbOn is visible would not prove that.